The shape source files import a number of WelmeRex namespaces that nothing in them uses. This clutters every file and ties the shape code to libraries it doesn't need. Those stale imports should go, while the code keeps building and behaving exactly as before.

This file still imports WelmeRex.StdLib.SLVers, DrawUtil.DrawTools, DrawUtil.AaUtils, ShapeLib.VEHitTools, StdLib.AaLibSL and AaUtils.AaTools.Gdi2DTools. As far as I can tell, none of them supplies anything the file calls. The drawing-parameter, GDI, shape-common, IO and metafile namespaces do carry real dependencies, so those imports stay. The sibling shape files carry the same copied block, and I'm pruning them the same way, each according to what it actually uses.

The risk is a type that appears in more than one namespace. Dropping an import can silently change which type a name resolves to, or leave it resolving to nothing. One sibling ends up naming DrawUtil.DrawParameters.FillParameter in full because the short name would otherwise resolve to nothing, so I need to check for the same situation here. The test is that the solution compiles cleanly. Existing shape drawing and serialization should also behave as before.